When a full sync and a retry pass run at the same time, an issued coupon that is still unsent after a failed first attempt can go to the fiscal authority twice. The two passes both pick up the same pending row and each submits it. A duplicate fiscal submission for the same sale must not happen. A retry pass that overlaps a running sync should leave the coupon to that sync, so that it is sent exactly once and ends up confirmed. A test should reproduce the overlap and guard against the duplicate.

Today SyncService.RetryFailedSyncsAsync picks out rows that have at least one recorded attempt and fewer than three retries. It then calls SyncTransactionAsync on each one. The comment inside that loop says so plainly: unlike the main sync, this pass does not take the sync semaphore and does not check connectivity. The full sync, SyncAllTransactionsAsync, probably guards itself with _syncSemaphore. So a retry started while a full sync is busy walks straight into the same NotSent rows. An issued coupon whose first send failed is exactly such a row. Both passes can have it in flight before either marks it confirmed, and it gets submitted twice.

The fix I want is for the retry pass to share _syncSemaphore with the main sync. It should wait briefly, one second, and if it can't get the semaphore it should give up with a result that says another sync is already running. It should not queue up behind the sync. Waiting would be pointless anyway, because the full sync is already handling those rows. I could instead add a per-transaction in-flight set inside SyncTransactionAsync. But the semaphore already exists and already means "one sync pass at a time", so reusing it is the smaller and more predictable change. The early-return path has to fill in Errors, Message and SyncEndTime, and it must not release a semaphore it never acquired. The release therefore goes in the existing finally, which only runs once the wait has succeeded. I'll also correct the loop comment: the retry pass now holds the semaphore, but it still does not check connectivity.

One edge case is the order the two calls start in. If the retry happens to win the semaphore, the full sync presumably hits its own guard and backs off. Either way only one pass submits the row. The test shouldn't depend on which one wins.

For the test I'll set up a stored sale that has a fiscal number, status Printed, a LastSyncAttempt five minutes ago and SyncRetryCount of 1, so that both passes would select it. I'll give SyncService a slow fake IFiscalService. It counts sends, waits half a second so the two passes overlap, then writes the transaction back as Confirmed and synced. I'll run SyncAllTransactionsAsync and RetryFailedSyncsAsync together with Task.WhenAll. Then I'll assert exactly one send and a SubmissionState of Confirmed.